In the Win32 file helpers, the value returned by Marshal.GetLastWin32Error is stored in a local named hr. That name suggests an HRESULT, but the value is a plain Win32 error code, and that misleads anyone reading or changing the error handling. The local should be renamed so it says what it holds, with behaviour left exactly as it is.

Three places in this file call a native API and, when it fails, read Marshal.GetLastWin32Error() into a local called hr. One is the attribute-setting path, where the call returns false. The other two are the handle-opening paths, where the handle equals INVALID_HANDLE_VALUE. The value is a raw Win32 error. It is compared with ERROR_INVALID_PARAMETER and ERROR_ACCESS_DENIED, and it is passed to Win32Native.WinIOError along with path. Nothing converts it to an HRESULT. The name hr invites exactly that kind of mistake, for example feeding it to Marshal.ThrowExceptionForHR. I'm renaming it to errorCode in all three spots, which matches the clarity-focused renames going on elsewhere in the project.

This is purely cosmetic. The comparisons stay the same, the ArgumentException message "Invalid file attributes" stays the same, and the WinIOError calls stay the same. Each local is scoped to its own block, so there is no collision. No test needs to change. Existing coverage that forces an access-denied or invalid-path failure should still produce the same exceptions.